The extension helpers on ValriTor have no direct way to ask whether a type is a cluster or holds one somewhere inside it, such as an array of clusters or a typedef of a cluster. There is also no direct way to ask whether a type is a refnum or a tag refnum. Callers in the panel and data-management code need these checks as simple extension calls on the type, so they stop repeating the logic at each call site.

The extension class already has a generic IsOrContains walker that takes a predicate. It also has IsCluster and a family of waveform checks. So "is or contains a cluster" is a one-line wrapper, IsOrContains(t => t.IsCluster()). I'd rather expose a named helper than have each caller rebuild the lambda. Then nested cases (an array of clusters, a typedef whose underlying type is a cluster) are handled in one place, with the same recursion rules the walker already uses. Whether the walker really goes into typedefs and arrays is what the doc comment promises, so I should confirm that against IsOrContains before relying on it.

For refnums, the knowledge sits in RefnumAttributes, which already has IsRefnum and IsTagRefnum. I'll forward to those and not reimplement the attribute checks, so refnum detection keeps one source of truth. A tag refnum should presumably also count as a refnum, but that is RefnumAttributes' contract, not mine. Tests should pin these cases: a plain cluster, an array of clusters, a scalar that contains no cluster, and a refnum-typed value versus a plain Int32.